The device browser code refers to file-service names that do not exist today. These are a directory node kind, phone and removable drive types, and the same-name answer from the device's file-existence check. So it does not compile against the file service's enums. Those names need to resolve, and they must mean the same as the existing values.

The file service enums have a node kind enum that ends at eMyComputer and includes eFolder. They also have PhoneDriveTypes with Internal and External and a result enum with S_OK = 0. The device browser, which is being brought in alongside, uses DIRECTORY, PHONE, REMOVABLE and a FileRepository.EXIST_FILE.EXIST_FILE_SAME_NAME value. I could rename the browser's call sites to eFolder, Internal and External. Instead I alias the names as extra enum members equal to the existing ones, the same way the device management enums alias names for other dialogs. That leaves every current caller and every numeric value unchanged.

The existence answer is 0 when the file is absent or there is no service. Only the same-name answer, 1, needs a name, so I nest a one-value enum in a static class to match the qualified name the browser writes. One edge case: because aliases share a value, ToString over these enums may show either name. Any code that prints or parses these names probably needs a look. A test should pin DIRECTORY == eFolder, PHONE == Internal, REMOVABLE == External, and EXIST_FILE_SAME_NAME == 1.